A few view code-behind methods carry pointless local aliases. In one case the telemetry response gets copied into a second variable, and in another an unused discard and an unused id are read from the selected device. Remove this clutter so the code reads directly, with no change in behaviour.

In this file, the telemetry handler awaits PullTelemetrySeriesDataAsync, then copies the result into deviceParameters and only ever reads it through that name. That alias adds nothing, so I will use response directly for both the null check on Result.Properties and the NET_Stat lookup. Further down, the method reads _selectedDevice.Id twice, once into a discard and once into id, and uses neither. I am dropping both reads. _selectedDevice is already dereferenced right after for SiteLocationId, so a null device would still throw whether the reads are there or not, only at the SiteLocationId read instead of the first Id read. The existing comment about the SiteLocationId cast going into the catch still applies.

The same cleanup runs in the other views, which had copied RangePicker and AggregationPicker into locals, so the style stays the same across the project. I prefer renaming in place to extracting helpers because the goal is less noise, not new structure. There is no logic to test. The only thing to check is that the status and location results stay as they were.